Freeing the spots of a user structure crashes when the structure has no rating row for its current rating, which is the case for resources and obstacles. Counting the structure limit also crashes when a structure has no max-count row reachable at the current level. Both operations should complete instead of throwing. A missing max-count row should add nothing to the limit.

In the spot-freeing transaction, GetStructureRating returns null for structures without a rating row, such as resources and obstacles. The loop then reads structureRating.StructureSpotCount and throws. The existing comment already admits this. I still need to free that structure's spots, so I'll take the upper bound from GetAllowedUserStructureSpotCount(userStructure) when the rating is null. The rating's StructureSpotCount stays the bound when a row exists. I'm choosing this over skipping the loop, because skipping would leave spots occupied. I should check that GetAllowedUserStructureSpotCount itself copes with a structure that has no rating row, because it may read the same data.

In the max-count loop, GetStructureMaxCount can return null for a structure with no row at the current level, and reading Count throws. Such a structure should add 0 to maxCount. alreadyBuiltCount should still include its built count, because that keeps existing structures counted against the limit. Tests should cover freeing spots on a resource with no rating row, showing its spots are released without an exception. They should also cover a structure list that mixes structures with and without max-count rows, and assert the summed limit.